When a patch change is added to a channel, or a new channel is added to a MIDI file, the lists are meant to stay sorted by original patch and by channel number, but they do not. Entries just pile up in the order they were added. Also, if importing a zip archive fails partway, the archive is left open and the temporary file is not removed. Sorted lists and reliable cleanup are wanted.

Today the code appends a new entry with Add and then calls OrderBy on MidPatchChanges or MidiChannels. OrderBy returns a new sequence and does not sort the source. The result is discarded, so those calls do nothing and the collections stay in insertion order. I could reassign a sorted copy, but the collection may be bound elsewhere or held by reference. So I insert at the right index instead. For patch changes the index is the count of entries whose OriginalPatch is less than or equal to the new one, which places it after any equal entries. For channels it is the count of entries whose Number is less than the new channel. This keeps the list ordered as long as it was ordered before. I still need to check that both collection types support Insert. When a brand-new channel is created, its MidPatchChanges holds a single entry, so order does not matter there.

For the zip import, the code only disposes zipFile and deletes newFile at the end of the straight-through path. An exception, or probably an early exit such as the MidFileMaximum check, leaves the archive open and the temporary file on disk. I wrap the entry processing in try/finally so that dispose and delete always run. Tests should cover three things: patch changes added out of order come back sorted by OriginalPatch, new channels land in Number order, and the temporary zip is gone after a failed import.